How card text is framed is hard to reason about. Callers pick from several frame names, but the card screen only treats one of them differently: it blanks the text area and draws the block in colour 0. Every other name draws the same plain text over the picture. So a data card's page or a placeholder scene's later sayings can ask for a fresh page and not get one. I want exactly two framings, text over the picture and text on a blank page, with callers asking for what they mean. I also want the popup-opening option kind named for the item list it shows.

Today the card screen's `Text` defaults to `TextFrame.Text`. `PrepareWindow` restores the window from the saved picture, or from the UI's picture page if there is none. It then fills the text area with 255 only when the frame is `TextFrame.Options`, and `DrawBlock` uses colour 0 only for that same value. Every other value (`Text` itself, and whatever callers pass such as `Page`, `Boxed` or `InText`) falls through to the plain path: picture underneath, block in `_textColor`. The enum has more names than behaviours. A caller like the data card, which passes `Page` for a page of text, probably expects a cleared page and gets text over the picture instead.

I'm collapsing this into two named framings. `OnPicture` is the plain case and becomes the default for `Text`. `BlankPage` replaces `Options` in both checks, so the fill and the colour-0 draw stay tied to one name. Inside the card screen, the option-line drawing path and the three redraw cases for `Mode.Text`, `Mode.Options` and `Mode.OptionsFaded` all used `TextFrame.Text` and now use `OnPicture`. Their behaviour does not change, because none of them ever took the blank-page branch.

Keeping the old enum and adding a helper to decide "blank or not" would leave the same trap: a new name that silently means "plain". Two values force every caller to choose. Callers outside this file have to move too. The data card's page goes to `BlankPage`. The placeholder scene's later options, which used `InText`, go to `BlankPage`, while its first option stays `OnPicture`. The unknown-card fallback, which used `Boxed`, goes to `OnPicture`. The data card and the placeholder scene will now actually get the cleared page and colour-0 text. That is a visible change and the point of the work. The unknown card looks the same as before.

The same pass renames the popup kind. In the option mouse loop, a highlighted line of kind `OptionKind.Character` or `Saints` opens a popup when none is open. In `OpenBox`, anything but `Saints` gets `MenuBoxKind.Character`. That list holds items, so both become `Items`, and the saints path stays as it is. Any other switch on these kinds elsewhere in the project needs the same rename. The compiler will find them.

`CardTextLayout` is changing alongside this. `Draw`'s `maxWidth` argument becomes `width`, so the three named-argument calls here change: the centred message, the block text and the member text. `MeasureHeight` now takes a third argument. I pass 0 in the member-text centring, which probably keeps the current measure, but its meaning still needs a look in the layout. The vertical centring stays clamped at zero with `Math.Max`.

Tests should pin these down:
- `Text` with `BlankPage` fills the text area with 255 and draws the block in colour 0.
- `Text` with the default framing leaves the restored picture under text drawn in `_textColor`.
- The three redraw modes still draw over the picture.
- Hovering an `Items` line opens a popup whose box kind is `MenuBoxKind.Items`, and a `Saints` line still gets the saints box.
- A data card page now comes up on a cleared text area.